A refused connect to the platform framework currently leaves the connection refused, and it is not known whether a later start can ever recover. A later start that the platform accepts should make connections allowed again. The refusal should still hold until then.

RefusedConnectStopsRetrying drives the stub to answer connect with 1001. It checks that Start finishes within ten seconds and that ConnectionAllowed and IpfConnectionActive are both false. It never checks what happens after that. The refusal is probably kept in state that lives for the whole process, so I need a way to lift it. Restarting the process should not be the only way. Retrying the connect in the background would bring back the endless retrying that this test guards against. So the refusal should last only until a later explicit Start succeeds.

To test this I keep the state path that IpfStubFiles.UseNew returns. After the first refusal I rewrite that file to "connect = 0" and call Start again on the same Connection, with the same ten-second bound. ConnectionAllowed should then be true. If the flag is held outside Connection, that code probably needs a look so that it clears on success. I also need to confirm that a second Start on the same instance is allowed.